The Set_Appserver method on the IKNmTaral interface and the KNmTaral class takes two parameters named valueA and valueB, and the class stores them in fields with the same meaningless names. Callers can't tell which argument is the host and which is the port without reading the ServiceWrapper code. The names should say what each value is, so the API documents itself and argument mix-ups are less likely.

Set_Appserver currently stores its two strings in g_valueA and g_valueB and passes them, in that order, to the ServiceWrapper constructor for IKNmTaralWCF to build the channel. InicializaServer later replays the same two fields into Set_Appserver before calling ProgramLogin, so the stored values are reused when the server is set up again. Going by how they reach ServiceWrapper, the first value is the host and the second the port. I will rename the parameters to pStHost and pStPuerto and the fields to g_StHost and g_StPuerto, following the p_/g_ prefix habits already in the file. The order and the types stay the same.

This is a rename only. Behaviour should not change and no caller needs to change, because C# callers pass these arguments by position. The exception is any caller that uses named arguments (valueA:), and I still need to search the project for that. The interface and the implementation should be renamed together so the parameter names keep matching. Checking that InicializaServer forwards the new fields in the same order is more useful than adding a new test here.